An SRPNotificationImageSwitcherItem restored through deserialization has no icon or tooltip dictionaries, so switching its state throws instead of working. Separately, switching to Automatic, Ok, Selectif or an unknown key leaves the previous tooltip text in place, which shows a stale message. Restored items should switch state without errors, and those keys should clear the tooltip.

The serialization constructor of SRPNotificationImageSwitcherItem only calls the base constructor. GetObjectData's comment says the icon, tooltip and warning dictionaries are not serialized, so a deserialized item ends up with null iconStates and toolTipStates, and ShowStateNode throws on its first dictionary access. I will create empty dictionaries for iconStates and toolTipStates in that constructor and update the comment to match. I am leaving the warning dictionary alone here. Whether anything touches it on a deserialized item still needs a look. Empty dictionaries fit the existing logic: any key then falls into the "hide all icons" path rather than failing.

The second problem is that the hidden-state branch keeps the old toolTipText, so an item going back to Ok still shows the last warning. I will reset toolTipText to null before the branch. A key that shows an icon then assigns its tooltip again, and every other key ends up with no tooltip. A known key missing from toolTipStates still throws KeyNotFoundException, as documented. Tests should pin down three things: a deserialized item accepts ShowStateNode without throwing, switching from a warning key to Ok leaves toolTipText null, and a known key still sets its tooltip.